Detaching an event handler from a TeeChart event can crash with a NullReferenceException if no handler was ever attached, or if the sink helper list has already been released. Removing a handler that isn't registered should be a harmless no-op, not an exception. Otherwise teardown and unsubscribe code in client applications fails in ordinary situations. This should be fixed in every event-sink remove path.

In each of the remove paths, the code enters the monitor and reads m_aEventSinkHelpers.Count to get the pre-removal count. It then loops over that many entries to find the matching helper, and a count of 1 means the last subscriber is leaving and the connection point gets released. The list is probably only created when the first handler is added, and probably nulled out again when the last one goes. So a remove with no prior add, or a second remove after the final detach, dereferences null right at the Count read. All four remove blocks share this shape, so the fix belongs in all four.

I treat a null list as a count of zero. The loop then runs no iterations, nothing matches, and the last-subscriber release step is never reached, which is the right outcome since nothing is attached. I could instead return early on null. But folding the check into the count keeps the existing control flow and the monitor's try block intact and unchanged in structure. A test should remove a handler before any add, and remove one twice after a single add, expecting no exception each time.